When a server's upper server is a Tiger, the RegisterServiceInfo timer fails outright, because Tiger has no way to accept the registration. A Tiger upper server should accept service registration, so the timer succeeds against it and throws only when the registration is refused.

Today the test asserts that calling c.Timer("RegisterServiceInfo", c.Cfg) throws when the upper server is a Tiger. The comment above it gives the reason: Tiger has no RegisterServiceInfo. Downstream servers chained to a Tiger therefore can never register their service info. The actual fix belongs on the Tiger side, where it needs to handle the registration. That code is in other files, and I still need to check it. The test only has to flip its expectation: the call now returns normally, and any exception would fail the test.

I'm keeping the check as a plain call instead of adding more assertions here. The timer is expected to throw when the registration is refused, so a normal return already proves acceptance. I'm also updating the comment to describe that contract. If there's a clean way to check afterwards, through the TeroConnection that the test opens next, that the upper server recorded the registration, that would be worth adding. The refusal path also deserves its own test.